In the storage screen's Yes/No confirmation input handling, the local holding the left thumbstick is named just `left`. That name reads like a direction next to `dpad` and `buttons`, which makes checks such as `left.Down` confusing. Please give it a name that clearly marks it as the left analog stick. Input behaviour must stay exactly the same.

The input method reads `GameData.Input.VirtualPadStates[index]` and pulls out three locals: `buttons`, `dpad`, and `left`, which holds `virtualPad.ThumbSticks.Left`. The Down and Up branches then call `InputState.IsPush(dpad.Down, left.Down)` and `InputState.IsPush(dpad.Up, left.Up)`. In that code, `left.Down` reads as if "left" were a direction, like the `dpad` fields it sits beside. That is the readability problem. I'll rename the local to `leftStick` because it says which stick it is. `stick` alone would be shorter but leaves the side ambiguous. I'll keep the type `VirtualPadDPad` as it is.

This is a pure rename inside one method. Only the declaration and the two `IsPush` calls use the variable. The A-button branch, the `selecting` flag and the Yes/No cursor logic with its sound cues do not change. No other files are involved. There is no new behaviour to pin down in a test. Existing input tests for moving between Yes and No with both the D-pad and the stick should pass unchanged, and a build confirms no stray reference to `left` is left behind.